Nothing checks what happens when a text is looked up for a locale that has no translation, or for a key that doesn't exist. Such lookups should fall back to the English text, and unknown keys should give an empty string instead of failing. This keeps the UI from showing blank or broken labels for partially translated languages.

I want a test in DataTests that pins down how ConfigReader.Instant.GetContent behaves across locales. The locale is passed as the string form of the Locale enum's integer value. I probably only need to configure EngineHost against the usual DataFolder() and a fresh temp directory, the same way the neighbouring tests do. With that setup, the "Initing" key should resolve to "Initializing..." for Locale.EN. My understanding is that the data probably has no Japanese entry for it, so Locale.JA should return that same English string. I still need to confirm that in the text data.

The test should also cover a key that doesn't exist, "NoSuchText", with locale "1". That lookup should return string.Empty rather than throw or return null. If the present lookup doesn't fall back like this, I need to adjust GetContent, but I'm stating the behaviour in the test first. I'll use a unique temp directory so the test stays isolated from the others.